Desktop QR pairing on the login screen misbehaves in two ways. Returning to the login screen starts a second pairing session while one is already running. A pairing payload that arrives without credentials still wipes the existing SIP accounts, and the progress indicator keeps spinning. Only one pairing session should be active at a time. A credential-less payload should leave the accounts alone and clear the progress indicator.

Right now the constructor fires StartPairingAsync as a discarded task, and so does the later handler that sets IsDesktopPairingMode back to true. Nothing records whether a session is still in flight. Coming back to the screen can therefore run two pairing loops at once, with duplicate QR codes and credential callbacks. I'll store the running task in a field. On re-entry I start a new session only when that task is null or has completed. RefreshQRCodeCommand still calls StartPairingAsync directly because the user explicitly asks for it there. Whether that path should also go through the guard probably needs a look.

In the received-credentials handler, LocalGenericConfiguration with the "scloc" scheme deletes all existing accounts whenever sipaccounts is non-empty, even when credentialsPresent is false. I'll also require credentialsPresent in that condition. When credentials are missing nothing gets provisioned, so I'll set ProgressValue to false there so the spinner stops. XMPP provisioning stays unconditional. Tests should check that re-entering pairing mode with a live session doesn't start a second one, and that a payload without credentials leaves existing SIP accounts untouched.